Rows whose auto-apply value is a Boolean True are rejected with "Invalid Auto Apply Value True". This happens because only the exact text TRUE is accepted. TRUE should be accepted in any letter case so that these rows import. FALSE and BYTXNID should be checked exactly as they are today.

Today an empty pAutoApply defaults to TRUE. Any other value must equal AutoApplyTrue, AutoApplyByTxnId or AutoApplyFalse exactly. If it does not, pOutReason is set to "Invalid Auto Apply Value " plus the value and the code jumps to OutTrans. The trouble is that a Boolean True arriving here reads "True", not "TRUE", so the exact comparison fails and a valid row is turned away. I could make the whole check case-insensitive. But the task says only TRUE's case is at issue, and I don't want to quietly widen what False or BYTXNID accept.

So before the check I compare UCase(pAutoApply) with AutoApplyTrue. On a match I set pAutoApply to AutoApplyTrue itself, which keeps later code seeing the exact constant. I still need to confirm the callers: a Boolean False probably arrives as "False", which matches AutoApplyFalse if that constant is spelled that way. Tests should show that "True", "true" and "TRUE" are accepted and normalised to the constant. They should also show that a wrong-case BYTXNID is still rejected with the same reason text.